When I change the start panel's width or height, or the tile width, in the launcher settings (for either the classic or the Windows 11 style), the open start panel keeps its old size. The new values are saved, but the panel and its tiles do not follow until something else rebuilds them. The panel should take the new size as soon as the setting changes, so users see the effect while they adjust it.

Right now the settings class has setters for StartViewWidth, StartViewHeight, StartViewWin11Width, StartViewWin11Height, TileWidth and TileWin11Width. Each one assigns the value and calls localStorageService.SaveSettings(this), and nothing more. The settings class already raises events for other settings, such as TaskbarThicknessChanged and PinnedAppsLabelHideSettingChanged, which views subscribe to. None of these six size setters raises anything, so the start view has no way of knowing it should resize.

I plan to add one plain EventHandler named StartViewSizeChanged and raise it from all six setters, after the save, so a listener that reads the settings sees values that are already stored. A single shared event is enough: WindowsStartViewLayoutBase subscribes to it, reapplies the panel size and redraws the tiles, since the tile width affects the tile layout. Separate events for width, height and tile width would only make that view subscribe several times to do the same work. I use the synchronous EventHandler like TaskbarThicknessChanged rather than EventHandlerAsync, because resizing has nothing to await. A test should change each of the six sizes, for both styles, and check that the visible panel or tile dimensions update without reopening the panel.